The free-report form's event handlers do not match the controls they serve, which makes the code hard to follow. The "Kısıt Ekle" button runs a method named after a generic default button. The Kapat item runs a method named after the save item, and the real save handler and "Seçili Kısıtı Kaldır" handler carry "_1" suffixes. The word "deger" means a SQL condition in one place and a report name in another. Please rename these so each name says what it is, with no change to what the form does or to the SQL it builds.

The form's handler names come from the default designer names, and the wiring is confusing as a result. btnKisitEkle's Click is bound to simpleButton1_Click. The real simpleButton1, captioned "Seçili Kısıtı Kaldır", is bound to simpleButton1_Click_1. txtCikis is bound to barLargeButtonItem1_ItemClick, which only calls Close. The actual barLargeButtonItem1 is the save item and is bound to barLargeButtonItem1_ItemClick_1. The XML doc comments already state each handler's role, so the names are the only misleading part. Anyone reading simpleButton1_Click would expect the remove-constraint logic and find the add-constraint logic instead.

I want each handler named after the control it serves. The add handler becomes btnKisitEkle_Click and the close handler becomes txtCikis_ItemClick. That frees the plain names, so the "_1" suffixes can be dropped: simpleButton1_Click now really belongs to simpleButton1, and barLargeButtonItem1_ItemClick really belongs to barLargeButtonItem1. I could also rename simpleButton1 and barLargeButtonItem1 themselves to something descriptive. That would reach further into the designer file, resource keys such as "barLargeButtonItem1.LargeGlyph", and anything else that refers to the fields, so I keep the control names and only make handler names agree with them. The catch is ordering. The names are being swapped between methods, not just replaced, so the designer's four Click/ItemClick subscriptions must change in the same step. Otherwise a button silently fires the wrong handler, and since the signatures match, the compiler would not catch it. That four-way binding is the main thing to get right.

In the query builder, the local deger holds the operator plus a parameter placeholder, for example " = @A…" or " LIKE '%'+@A…+'%' ". That value is then appended after KolonIsmi, while the actual value lives in degerobject. The name reads as "value", which it is not, so I rename it kosul (condition). RaporKaydet takes a string deger that is passed as @RaporIsmi, and raporIsmi says that directly. Both are local renames. The generated CommandText and the parameter names stay exactly as they are, including the Guid-based "@A" suffixes. The same cleanup is going on elsewhere with str, List and p, so the style stays consistent.

In btnKisitEkle_Click the value stored in _yenisatir["Kolon"] is cast to YKKolon and then assigned to a DataRow indexer, which takes object. The cast adds nothing for a YKKolon item, so I drop it. One side effect is that a selected item that is not a YKKolon would no longer throw at this point. Any failure would move to wherever SorguOlustur reads the column back. The combo is probably filled only with YKKolon objects, but I still need to check how txtKolonlar is populated and how the Kolon column is typed before relying on that.

Nothing outside the form should refer to these private handlers. A quick search for the old method names is still worth doing before finishing, in case a "_1" handler is also wired programmatically somewhere.

Since this is meant to change no behaviour, testing is about pinning equivalence. Each control must still trigger its own action. "Kısıt Ekle" adds a row with the right Sira numbering, "Seçili Kısıtı Kaldır" removes the focused row by Sira and does nothing when FocusedRowHandle is negative, the save item goes through RaporKaydet with the name as @RaporIsmi, and Kapat closes the form. For the query builder, a set of constraints covering each operator should produce the same CommandText shape and the same number of bound parameters before and after. Neither the Guid suffixes nor the SQL fragments around them should move.